When a company has no configured approver group for the PM_ProgressChange steps ("相关部长会签" or the "相关分部主任" step), resolving the approvers fails instead of producing a usable list. The progress-change workflow should still route to a default set of approvers in that case, so the process does not break for companies missing this configuration.

Both approver lookups build a query against lu_gn_st for the current company's PM_ProgressChange step. They fetch gn_ap_rl through DbHelperSQL.ReturnValue, then trim the trailing comma with Substring(0, Length - 1). When no row matches, ReturnValue probably yields null or an empty string. Substring then throws on null, or is handed a length of -1 on an empty string. Either way the whole approver resolution dies for any company without that setting.

I'll check the value right after the lookup. If it is null or empty, I return early with the accumulated result plus fixed fallback user ids: ",330129" for the ministers' countersign step and ",200557,290024" for the sub-department directors step. These follow the method's comma-prefixed concatenation. I could skip the group query and return result unchanged, but that would leave the step with no approvers. A hard default keeps the workflow moving.

Tests should cover both branches with a CompanyID that has no lu_gn_st row. Each should return the exact fallback string and not throw. A configured company should still follow the existing path.